On an entity that has not yet had AcceptChanges called, so it has no snapshot, IsPropertyChanged and HasDataChanged in the Activo model fail because they read a null _originalData. Callers need a reliable answer for new, never-accepted entities: they should report as changed.

Both IsPropertyChanged(ActivoColumn) and HasDataChanged compare the live values in entityData against _originalData, field by field. That snapshot comes from AcceptChanges. Before the first call it is null, so the first comparison dereferences null and throws. An entity that was never accepted has nothing to compare against. Treating it as entirely changed matches how it has to be persisted, and that is what Configuracion's updated comment states. I add an early return of true when _originalData is null in both methods, ahead of the switch and ahead of the OR chain. That keeps the existing per-column comparisons untouched.

I prefer this over creating an empty snapshot. An empty snapshot would make columns whose live values happen to equal the defaults look unchanged. It would also alter what AcceptChanges means. The same guard goes into the sibling entity classes, Empleados, Ofertas, CentroTrabajo, Factura and the others, so they all behave alike. A test should build a fresh Activo, assert that HasDataChanged and IsPropertyChanged for any column both return true, then call AcceptChanges and assert false. A round-trip edit, such as Marca set to "B" and back to "A", should still give false.